When I cancel the save dialog during CSV export, a file is still written to a default path under the program folder. Cancelling should write nothing. Also, exported rows whose first cells are empty lose column separators, so the columns shift out of alignment.

Right now, the code inside the using block around SFNeu copies sfd.FileName into strDateiname only when ShowDialog returns DialogResult.OK. If the user cancels, execution falls through with the earlier default name still set, and the export writes that file anyway. The existing comment even says the default path is still written. The fix is to return from the method when the dialog isn't OK and to change the comment to match. Returning inside the using block still disposes the dialog. I should probably check that nothing after this point, such as a status message, expects to run on cancel.

The second bug is in the per-cell loop. A semicolon goes in only when Datenzeile != "", so when the leading cells of a row are empty, their separators are dropped and every later value moves left. Keying the separator on the column index, i > 0, gives every row the same number of fields. A test should check two things: cancelling produces no file, and a row with empty first cells keeps its semicolon count.